Hover wheel scrolling misbehaves in two ways. When the hovered ScrollViewer scrolls by items (content scrolling), one wheel notch jumps far too many items, because the step is computed in pixel units. And after the helper is disposed, hovering the window again reinstalls the mouse hook. Wheel steps should match the viewer's scroll unit, and disposal should be final.

The hook handler computes the offset as delta / 120 × WheelScrollLines × 16. That fits pixel scrolling, where three lines come to 48 units per notch. But when target.CanContentScroll is true, VerticalOffset and ScrollableHeight are counted in items, so the same formula moves 48 items per notch. I keep the formula and only choose the per-line factor from CanContentScroll: 1 for item scrolling, 16 otherwise. A line then equals one item, which is roughly what WPF's own wheel handling does. The Math.Clamp against 0 and ScrollableHeight stays as it is, so a large step still stops at the ends.

Dispose currently just calls Uninstall. The window handlers stay attached, so the next MouseEnter calls Install and sets the hook again. Detaching the handlers would be another fix, but the documented contract leaves them in place. A simple _disposed flag checked at the top of Install is the smaller change. I set the flag before Uninstall and update the doc comment to match. Tests should check two things. First, a 120-unit delta moves a content-scrolling viewer by WheelScrollLines items and a pixel-scrolling viewer by that many lines × 16. Second, after Dispose a MouseEnter does not install the hook again.